The code that serializes optimization parameters, conditions, indicators, element settings and workspace data to XML builds its nodes from a shared document provider. That provider is reached through two different old locations, XmlDocumentFactory and AppPaths.XmlDocumentFactory. Workspace folder paths likewise come from the old AppPaths helper. Everything should use the shared settings XML store and app configuration in Charting instead. That gives every serializer one document owner, and nodes can then be appended across components without document-ownership errors.

Right now this parameter's ToXml(bool use) creates its "parameter" element and its name, index, min, max, precision and use attributes through XmlDocumentFactory.XmlDocumentProvider. Sibling serializers reach the provider either through that same name or through AppPaths.XmlDocumentFactory. The element settings code already says that appended nodes have to belong to the same XmlDocument. So every creator and every ImportNode call must point at one owner, and that owner is Charting.SettingsXmlStore.XmlDocumentProvider. In this file I only redirect the CreateElement and CreateAttribute calls to that provider. Everything else stays as it is: attribute names, their order, and the value assignments, including the current-culture number formatting that the loading constructor's parsing relies on. I am deliberately not caching the provider in a local variable or adding a helper. A plain qualified-name swap keeps this aligned with the other serializers being changed the same way and keeps the edit reviewable.

The same swap has to happen everywhere the old factory is used: indicator and condition serializers, the valueName subclass, element visibility settings, PropertyXml's properties node and ImportNode call, and the workspace manager. The workspace manager also moves its CurrentWorkspaceFolder lookups to Charting.AppConfig. After that, any remaining reference to the old factory probably still needs a look so that nothing keeps creating nodes in a different document. A test should serialize a parameter and append it under a node from the shared store. The append should not throw, and the attributes and culture-formatted values should round-trip through the loading constructor.